The palette classes expose their visual style and base colour as read-only properties named GetVisualStyle and GetBaseColor. These names read like methods, but callers must use property syntax. GetVisualStyle and GetBaseColor should be callable as methods across every Office theme palette, so the API is consistent and reads naturally.

Each theme palette, including this Office2007Black one and the Office2010 Blue, Black and Silver ones, overrides GetVisualStyle and GetBaseColor as get-only properties. Each getter returns a fixed value: a VisualStyle enum member, or GetColor applied to an integer constant. The Get prefix makes them look like methods while they are used as properties, and that mismatch is what I want to fix. I will turn each one into a parameterless method override with the same return value. I will not rename them to property-style names, because callers already know GetVisualStyle and GetBaseColor.

Because they are overrides, the abstract or virtual declarations in the base palette class probably need to become methods too, or none of these will compile. Every override has to change together, so any other palette subclass also needs checking. Every call site that reads these as properties must add parentheses. A test should confirm that each palette still returns the same VisualStyle and the same GetColor result as before, for example GetColor(14935529) here.